The store purchase test checks the money bar after buying a vehicle card, but it only compares the label with whatever the inventory reports after the purchase. If the purchase takes no money, or takes the wrong amount, the label and the inventory still match and the test passes. I want the test to confirm that buying a card lowers the player's money by exactly what the purchase costs, and that the top panel shows that expected figure. That way a broken charge cannot slip through with a green test.

Right now the test finds the store offer that holds a `VehicleSaleInfoCardView`. It looks up the matching entry in `player.GameStore.CardPurchases` and casts its card straight to `VehicleCard`, without keeping the purchase object. After confirming the dialog, it checks the collected card count and the labels. Then it compares the active `PlayerTopPanelView`'s `PlayerMoneyBarView` label with `player.Inventory.CountOf(ItemType.Money)` read at that moment. That only proves the label mirrors the inventory. It does not prove any money was spent.

To fix this, I need an expected value taken before the purchase happens. I'll keep the purchase in its own variable and take the card from it, so I can ask the purchase what it costs. Just before clicking `_confirmButton`, I'll compute the expected balance as the current money count minus the spending amount, stored as a `long`. I'll call that amount through `SpeindingItemCount()`. That name is spelled oddly and I'm not sure where it is defined, so I need to check that it exists with that exact spelling and returns the money cost of the purchase. If the offer is priced in some other item type, this calculation would be wrong, so I should check what currency these offers use. After the click, I'll compare the money bar label against that expected value and not against a fresh inventory read. Computing the cost inside the test from price constants would also work, but it would break whenever pricing changes, so asking the purchase is better.

The test should pin down two things. The label equals the money before the purchase minus its cost. The label is read from the single active top panel. I'll also split the long `First` query across two lines for readability. The rest of the flow, including the loop that buys until the next level, stays the same.